Loading data has two problems. An HTTP error response, such as a 404 or 500 page, is read and treated as if it were the real data instead of failing. Reading a local file fails when another process already has that file open. Failed downloads should be reported as errors, and files that others are only reading should still load.

Right now the HTTP branch sends a GET with `client.SendAsync`, logs that loading has started, and reads the body with `ReadAsByteArrayAsync` without ever checking the status code. So a 404 or 500 body gets logged as a completed load and handed back as valid bytes. The fix is to call `EnsureSuccessStatusCode` right after the response arrives and before the "Data loading started" log. A non-success status then throws `HttpRequestException`, and that exception should travel through whatever error handling already surrounds this call. I still need to check that the caller handles it and does not simply crash. Testing `IsSuccessStatusCode` and returning null would also work, but callers would then have to tell "empty" apart from "failed".

For local files, `new FileStream(path, FileMode.Open)` asks for ReadWrite access and shares the file only for reading. That fails when another process holds the file open, and it also fails on read-only files. We only ever read, so I'll open with `FileAccess.Read` and `FileShare.Read`. A writer that holds the file exclusively will still block us, which is acceptable. Tests should check two things: an error status throws, and a file already opened for reading elsewhere still loads.